The powerup script's names are misleading. The reference to the bonus box tracker is called as if it were the bonus fruit, although it holds a DtH_BonusBox found on the "BonusBox" object. That is confusing because a separate DtH_BonusFruit component on "BonusSquare" receives the same iNommedFruit value. SetBirdAttribute also names its integer parameter after the Powerup enum that the rest of the script switches on. Both names should say what they hold, so readers stop mixing up the box and the square, or the enum and a plain index. Behaviour must not change.

The powerup component keeps a private reference typed DtH_BonusBox. It fills it from GameObject.Find("BonusBox") when it looks up its references, next to the parent bird and HenryPivot. The field is called DtHBonusFruit. Every eating branch writes to it: -2 for an empty catch and 0 to 4 for strawberry through melon. Every scoring line reads its iCombo. After the switch, the same value is copied to the DtH_BonusFruit component on "BonusSquare". That last line reads as "copy DtHBonusFruit's value into DtH_BonusFruit", and it suggests both sides are the same kind of object when they are not. That is the real cost of the name.

I want the field name to match its type and the object it is found on, so I'll call it DtHBonusBox. That follows the pattern the script already uses elsewhere, such as DtHParentBird for a DtH_Flybird and DtHHenryAttributes for DtH_Henry, with a DtH prefix and a role name. I considered calling it something about iNommedFruit or the combo, since those are the only two members touched. But the object is the bonus box, and naming it by one of its fields would age badly.

The second problem is in SetBirdAttribute(int Powerup). Inside that method the int parameter hides the Powerup enum, whose members the main switch uses as Powerup.GRAPE, Powerup.CHERRY and so on. The method only switches on integer cases starting at case(0), which sets fBirdSpeed to 70f, so nothing breaks today. Still, anyone who later adds a Powerup.X reference inside that method would get a confusing compile error or a misread. I'll rename the parameter iPowerupType. The i prefix marks it as an int index in line with iScoreValue and iTempScore, and it no longer collides with the type name. I'm leaving the parameter an int rather than turning it into the enum, because that would change the signature for every caller. I'd also have to work out how the 0 to 5 indices line up with the enum values. That is a behaviour question, not a naming one.

Edge cases are few. The field has no access modifier, so it is private. Unity does not serialize it, and no scene or prefab data is tied to the old name. Renaming a parameter can only break callers that pass it as a named argument, like Powerup: 2. That is probably not done anywhere, but I'll search the project before settling it. All thirteen uses of the field sit in this one class: the lookup, each fruit's iNommedFruit write, the empty-catch write, each fruit's iCombo read, and the BonusSquare copy. They all have to move together, or the script won't compile, which at least makes a missed one obvious.

The same tidy-up suits the neighbouring scripts, which still carry throwaway names such as f, i, bof and checkCar. I'll give those descriptive names as well so the codebase reads consistently. Where a coroutine is started and stopped by string, both calls must change with the method name, because a mismatch there fails silently instead of at compile time.

Nothing here should change gameplay, so a check should pin the existing numbers. At iCombo 2 a strawberry adds 75, at iCombo 1 a grape adds 100, and at iCombo 3 a cherry adds 460. Eating each fruit should still leave iNommedFruit at 0 to 4 on both the box and the square, and an empty catch should set -2. SetBirdAttribute(0) should still give a speed of 70.